The plug-in should stop reacting to the game's own terrain paint. When a hoe or cultivator paints over ground, the biome cover that the plug-in laid there should stay as it is. The game's terrain operations should be left alone.

Today a Harmony prefix on TerrainComp.DoOperation, GamePaintClearsCover, runs before every terrain operation. It returns early if OwnTerrainOperation is set, if the settings have no m_paintCleared, or if m_paintRadius is zero or less. Otherwise it builds a brush stamp with Heightmap.Biome.None at the operation's position and radius, applies it, and flushes the changes. So any game paint silently erases cover cells, and the brush's undo recording never sees those changes. I am dropping the hook entirely rather than narrowing its condition. The plug-in then edits cover only through its own brush and cover paint, and the game's DoOperation runs untouched.

The test TheGamesOwnPaintClearsTheBiomeCoverUnderIt asserts exactly the behaviour I am removing. It places a Cultivate TerrainOp with radius 20 over a painted swatch and expects "BiomeCover = 7001," to vanish from config. It has to go with the hook. OwnTerrainOperation may now have no other readers, so it still needs a look to decide whether it can go as well.